Converting an outgoing order (ORDERS) to ZUGFeRD-style XML is broken. The header branches never match an order, so the root element, document ID and issue date are missing, and the document header and trade-transaction elements are nested in the wrong order. The result is not well-formed XML. A line flagged "LA" in 099 is never recognised as carrying a delivery party. An invoice whose 099 holds a short tax rate such as "19" fails. A PDF table template that asks for position columns like 081 does not get a value for every position. Orders and invoices should convert cleanly.

The header section of this converter branches on `sndistri` to write the document-specific start: the root element, the exchanged-document context, the ID, and the issue date. The order branches test for "ORDER". The writer at the end of the file, the 099 handling and, as far as I can tell, the rest of the project use "ORDERS". So an order never receives the CrossIndustryOrder root element, its ID or its IssueDateTime. The final writer still emits the body for "ORDERS". The fix is to compare against "ORDERS" in all three header branches, not to add "ORDER" as an alias, because "ORDERS" is the value the other paths already rely on.

Once orders reach the issue-date branch, the closing tag is wrong. That branch always appends `</rsm:CIORHExchangedDocument>`, which is the response header. The order header is probably opened as CIOHExchangedDocument, so I close that element for orders and keep the CIORH close inside the ORDRSP block. The nesting is also inverted. SQLquery3 starts with `<rsm:CIOHSupplyChainTradeTransaction>`, while the writer puts `<ram:ApplicableCIOHSupplyChainTradeAgreement>` in front of SQLquery3 for both ORDRSP and ORDERS. The transaction has to wrap the agreement, so I swap the two strings. The writer opens the transaction and SQLquery3 opens the agreement. I could try to rebuild the whole order body, but swapping the two openers keeps every other fragment in place. I still need to check that the matching closing tags later in the output follow that same order.

For 099 the check `line.Substring(2, 2).Equals("LA")` looks at characters 2 and 3 of the raw line, which are "9" and the first payload character. It can never see "LA". The payload starts at index 3, so the check belongs at `Substring(3, 2)`, and then `orderpos = line.Substring(5)` strips the flag as intended. Further on, `orderpos.Substring(2, 2)` throws ArgumentOutOfRangeException whenever orderpos is shorter than four characters. A plain tax rate such as "19" in an invoice is exactly that case. A length guard is the smallest fix and leaves the existing semantics alone for longer values.

The PDF side builds tables from per-position values. The codes 081, 084, 085, 094–099, 100 and 102–104 only set a scalar that the next position overwrites. The table code probably reads position columns from lists, and those lists are never filled for these codes, so a template column such as `<081>` comes up short. Alongside each scalar assignment I also append the value to the matching list. The scalar is still needed for the XML built in the same pass, so I keep it. I need to confirm that these lists are declared and reset per document, and that the table code looks them up by code.

Edge cases to keep in mind: a 099 line of exactly "099LA" with nothing after it, and 099 values between two and four characters. The length guard covers the second case. Positions that lack some of these codes will leave the lists shorter than the position count, and the table code has to cope with that. The EDIFACT converter changes in the same effort are separate. They keep both 044 references and treat a bare segment code as empty.

Tests should pin down three things. An ORDERS conversion must load as well-formed XML, and a 099 "LA" line must produce its party's GlobalID under ShipToCITradeParty. An invoice with a 099 of "19" and a table template including `<081>` must still produce one XML and one PDF. The existing invoice and response tests should stay green to show ORDRSP closing is unchanged.